The package management code no longer builds cleanly, and this blocks the build under Mono. Some calls to SequenceEqual and GetCrc32 probably resolve ambiguously now that more than one extension set is in scope. The code that reuses a cached deploy set also hands off to a download routine that takes an explicit file name, and the matching step that fetches an installation's InstallationInfo.xml is missing. The package manager should compile again. It should download deploy sets and installation-info templates into their directories, and it should keep any installation-info file that a user has already filled out.

Right now the cached-deploy-set path builds a FileInfo in TemporaryDirectoryPath from dsir.FileName. It reuses the file when the length and CRC match, deletes it otherwise, and then calls GetDeploySet(request, server, dsir.FileName). Nothing in this class supplies that three-argument download. Code that needs the installation-info file also has only GetInstallationInfoPath, which builds "InstallationInfo-<version>.xml" under InstallationInfosDirectoryPath but never fetches anything. Separately, StartupParameters.Equals calls RelationTypes.SequenceEqual and Compatibilities.SequenceEqual as extension methods. The CRC check calls fi.GetCrc32() the same way.

I think the extension calls break because several static classes now offer SequenceEqual to the compiler. Cydetec.Framework.Extensions is one; the LinqEmu namespace is probably another, and possibly System.Linq. Adding or removing using directives file by file is fragile. I would rather call Cydetec.Framework.Extensions.SequenceEqual and Cydetec.Framework.Extensions.GetCrc32 as plain static methods with the full name. That pins the method down no matter what is imported. The same qualification belongs in the Distribution client's Equals, the version-check Equals, SubscriptionInfo.Equals and the installer's subscription comparison. The ClientEventArgs handlers need the Cydetec.Framework.Http prefix, and dead using directives can go. Named-argument calls become positional, and the installer's process scan needs a guard around ProcessName for processes that exit mid-enumeration.

For the two missing downloads I will follow one pattern. Each raises its event (DownloadingDeploySet or DownloadingInstallationInfo) if anyone is subscribed. It then points DeploySetClient.Server at CombineClientStartupParameters(server, DefaultDeploySetClientParms.Server) and creates the target directory. Finally it copies the response stream into a FileStream opened with FileMode.Create, with both streams in using blocks so they are closed even on failure.

There are three edge cases. The installation-info fetch must return early when the file already exists, because the user may have edited it, and only download when it is absent. The deploy-set download accepts a null file name and then falls back to the package name, a dash and the version with a ".zip" extension. FileMode.Create overwrites, which is fine because the caller has already deleted a mismatching cached file.

Tests should pin down four things. An existing InstallationInfo file is returned untouched, with no event and no download. A missing one is downloaded to the path GetInstallationInfoPath gives. A cached deploy set with matching size and CRC is reused, and a mismatching one is replaced. The null-file-name fallback produces the expected name. A round-trip check that Equals still compares sequences element by element would confirm the qualified calls behave as before.